After the shop list refreshes, for example when an offer like the subscription drops out, items that share rows (NumPerRow above 1) can go missing. Their rows come from the list before the refresh. Each refresh should lay out every offer visibly, with the timed offer still shown at the top.

Today ShopItemList keeps currentRow and currentRowOffset as row packing state for items with NumPerRow above 1. The doc comment says this state is kept across Refresh calls. But Refresh starts by calling content.gameObject.DestroyChildren() and clearing activeItems. That destroys the row currentRow points at. The next packed item is then placed into a row that is destroyed or about to be destroyed, probably at a stale offset, so it never shows. The fix is to clear currentRow to null and currentRowOffset to 0 right after the old children are destroyed, so packing starts with a new row. I also change the comment to say the state is reset on each Refresh. Keeping the state and checking whether the row is still alive would be more fragile, since the offset would still be stale.

A test should pin down the case in the other test file. After the subscription leaves the shop and one frame runs, the single active offer still has a ShopItem. Any other place that builds rows probably relies on currentRow being null to start a row, which still needs a look.